Two helper methods in Module1 have "Backward" in their names, but they copy forward. The node version calls CopyForward, and the pattern version calls CopyTexturePatterns. Anyone reading the code would expect backward-copy behaviour, which matters for overlapping ranges, so the names mislead. Rename both to match what they actually do, and update every call site. Behaviour must not change.

CopyBackwardOptimizedNode takes First, Last, Dest and an allocator pointer, and all it does is return CopyForward with a scalar-pointer tag and a range-checked tag. CopyBackwardOptimizedPattern passes _First, _Last and _Dest straight to CopyTexturePatterns. Neither one copies backward. The name is the only problem. The other file also has a real CopyBackward overload, so the wrong names make a forward copy look like a backward one. That is the kind of mix-up that can cause an overlapping-range bug later, when someone picks the helper based on its name. I will rename both to CopyForwardOptimizedNode and CopyForwardOptimizedPattern. I will keep the signatures and bodies as they are rather than change the behaviour to fit the old names, because the callers probably rely on forward semantics.

The rename has to reach the callers in the other partial file. Those are the two methods that take _Undefined_move_tag and _Range_checked_iterator_tag, and right now they forward to the old names. I still need to search the project for any other references. Nothing is overloaded on these names, so the compiler will catch any call site I miss. No test should see a behaviour change. A simple check would copy a small non-overlapping range of IdeNode pointers and TexturePattern values, then confirm that the destination matches and that the returned end pointer equals Dest plus the count.